Designers have no way to gate content on time since the player's last shop purchase. They also cannot gate it on whether a particular notification offer has already been shown and closed, or is showing right now. These conditions are wanted in the check config so offers and events can be paced around purchases and earlier offers without code changes.

The factory's switch maps each check name to a pooled check class, such as PURCHASE_AVG to PurchaseAvgCheck and TIME_WITHOUT_ACTIVE_EVENTS to TimeWithoutActiveEventsCheck. It has no case for time after a purchase or for past offers, so those names cannot produce a check. I am adding TIME_AFTER_PURCHASE, which creates TimeAfterPurchaseCheck from the check data. Its dependencies (coroutine, server time loader, shop manager) are probably injected by the pool manager, as for the other checks.

For offers I add two names, GONE_OFFERS and GONE_OR_ACTIVE_OFFERS. Both go to WasOfferCheck, with a leading "gone" or "gone_or_active" argument instead of two near-identical classes. This relies on _poolManager.Create accepting extra leading arguments, as the IsEventActiveCheck case already does with a trailing one. The name constants still need defining with the others. Tests should pin each name to the right class and the right mode string. An offer whose window is currently open should pass only in the "gone_or_active" mode.